The game test stops once knights are ready in level one. It never checks that winning level one leads to an after-complete screen and then, on continue, into level two with the right level index and a fresh set of kings. Without that, the level progression flow can break without any test failing.

Right now the test drives the game until the state is "KnightsReady" and confirms knights exist, then ends. Nothing covers what follows: pressing continue to start play, PlayerOne winning, the post-level state, and the move into the next level. I want the test to walk that path using the existing pieces, namely the ContinueButton flag on the controller, the Win helper for Owner.PlayerOne, and game.Run with a tick count.

The test should press continue, run one tick, call Win, then run 7 ticks and assert the state is "Level1AfterComplete". Then it presses continue again, runs one tick, and asserts "Level2". It should also check that Controller.Level is 1, which is probably zero-based, and that there are two King pieces on the board. Checking the kings shows the new level really set up its pieces rather than only changing the state name. The 7-tick wait is a guess at how long the transition takes and may need adjusting if it turns out to be timing-sensitive.